Three gaps at the front desk and in the daily lists. When the desk sets the coverage of an appointment, the affiliate number is not kept on the appointment's warehouse row, and the chosen practice is not saved either. The "today" appointment lists filter by day only, so an hourly window cannot be asked for and the lists cannot drop appointments that fall outside it. A site's rooms do not say which reception each desk belongs to. Authorizations, reception screens and room setup all need this data to be correct and up to date.

Right now UpdateCitaPrestacion writes only the coverage, the plan and the provider into the DWCitas row, and nothing else from the appointment's first prestación. I want it to write NroAfiliado there too. When a practice comes in (Prestacion.EntityID is set), it should also save the appointment's prestaciones through GuardarPrestaciones. If no practice comes in, it must leave them alone, so a call with only coverage does not wipe them. The appointment search builds its where clause from c.desde and c.hasta using only the date, so the time of day is thrown away. I will keep the date comparison and add a clause on Hora only when the bound has a time other than midnight, for example Fecha > desdeDia OR Hora >= desdeHora. That way callers who pass plain dates get the same results as before, and the date filter stays as simple as it is now. For the rooms, the Espacios select needs IDRecepcion so each desk can report its reception.

I also want tests in the API test class. The first one sends UpdateCitaPrestacion twice to the same appointment with different affiliate numbers and practices. After each call it reads DWCitas joined with CitaPrestacion and expects exactly one row with the new values. QuerySingle would fail if the second save added a row instead of replacing the first, so the test also checks that.

The second test creates appointments 90 minutes ago, 20 minutes from now and roughly a day ahead. CitasHoy should return only the upcoming one today. After marking them all with Estado 'C', GetCitasActivasHoy should return the earlier one and the upcoming one, but not tomorrow's. How each endpoint builds its window probably still needs a look. The third test checks that in GetConsultoriosBySede the puesto has the site's reception in IDRecepcion, while the reception itself has it null.